When the application folder holds a native DLL next to the plug-in assemblies, satellite loading fails and the app cannot start. Configuring the remote interface also fails when no application plug-in has been loaded yet. Native DLLs should be skipped quietly, and an absent plug-in should simply leave the remote interface unconfigured.

Today the loader lists every "*.dll" in AppDir and calls Assembly.LoadFrom on each one. A native library, even one that starts with an MZ header, is not a managed assembly, so LoadFrom throws BadImageFormatException. Nothing catches it, and one stray native DLL aborts plug-in discovery. I'll catch only that exception around LoadFrom and move on to the next file. Other load failures should still surface. Filtering by file name is not an option, because the extension tells me nothing about whether a file is managed.

In the remote-interface setup, the branch taken when AppDir lies under the executable's folder reads msCustomStepsAssembly.Location. It fails when no custom-steps assembly was found, for example with an empty app folder. Adding a null check to that condition leaves the configuration alone in that case.

Tests should cover two cases. A fake native DLL placed beside the compiled plug-in must still let the run go ahead. With msCustomStepsAssembly cleared and an empty app folder under the program directory, calling LoadSatelliteAssemblies and then ConfigureAppRemoteInterface must not throw, and CustomStepsAssembly must stay null.